The aim check in the online round test measures how far the player is off target starting from the gun's fire point, not from the player. When the muzzle sits off the body's centre, this reports an offset even though the player faces the opponent. The check should measure from the player's own position.

Right now the `off` lambda in the online round test takes the angle between `fire._FirePoint1.forward` and the vector from `fire._FirePoint1.position` to `other.transform.position`. Both are flattened onto the ground plane with `Vector3.Scale` by (1, 0, 1). The fire point is probably offset sideways or forward from the player's pivot. The forward direction turns with the body, but the origin sits off to one side. That gives a parallax error that grows as the opponent gets closer. So the test can see a sizeable angle even when the stick and sight input has turned the player squarely toward `other`, and that makes the assertion flaky or misleading.

I'll keep the fire point's forward as the aim direction, since that is what shooting uses. I'll take the target vector from `me.position`, the player's centre, so the origin matches the body's turning. I'll also pull the repeated (1, 0, 1) vector into one local so both operands clearly use the same flattening. The test should still pin down that, after pressing the sight button and dragging the stick, `off()` ends up small enough to show the player is aimed at `other`.